Each compiled model class writes its own compile timestamp and source workbook name by hand. The forms drift: local, unspecified and UTC times, and bare names beside full paths. Every model should get these values from one consistent source so reports compare cleanly.

Right now this class declares CompilationTimestamp as a fixed UTC DateTime and SourceFileName as the bare workbook name. The CompilationTime and SourceFile overrides just return those statics. The sibling models do the same job in different ways. One uses DateTimeKind.Local, one builds from a raw tick count with an Unspecified kind, and others parse strings. Their source names range from bare names to relative paths and a drive-letter path. Fixing each literal in place would drift again, so I am taking the per-class declarations out and letting the values come from one shared place.

The classes are partial, and the overrides still reference CompilationTimestamp and SourceFileName. Those names therefore have to stay reachable as statics with the same names from wherever they move, or the build breaks. The existing comment about the overrides returning static values only stays true if they remain static. Usings that become unused in some siblings can go. A test should check that every model's CompilationTime has a consistent Kind and that SourceFile follows one naming form.